Commands for a layer an instrument does not have, such as LLC, SWP or static voltage measurement on an MP65 running ISO7816, are not refused in one consistent way. The palette should offer only the commands the connected coupler supports. Running any other command should fail with "Command <path> not valid for the <coupler> coupler" and send nothing to the instrument, so scripts fail clearly.

Today many command classes probably inherit a permissive Exists, so the palette's per-coupler filter keeps them. At run time each one fails in its own way, or only fails after it has reached the coupler. The voltage monitoring command, for instance, says "This coupler is not able to monitor the voltage" rather than the common refusal. I want each affected command to say, through Exists, whether the coupler exposes its protocol interface: IRLlc for the LLC commands, IR7816 for the ISO7816 ones, and likewise for SWP and measurement. The shared "not valid for the X coupler" path then handles both the palette and Instrument.Run, and per-command checks inside Execute are not needed. A null coupler has to return false.

This touches many command files, and I still need to check that the LLC commands use the right EProtocolInterface value. The test should connect an MP65 on ISO7816 and run LLC Activate, SWP Activate and the static voltage measure. It should assert the full messages built from each command's arborescence path, that all three fail, and that coupler.Journal stays empty. The scattered older tests fold into this one. The palette test gains an LLC coupler case, and the monitoring expectation moves to the generic message for TC3.